FIDO2 registration and login no longer build against the newer version of the Fido2 library the project is moving to. The calls for creating registration options and verifying new credentials need to follow its API, so that registering accounts keeps working as before.

Right now RegisterUserBase builds its CredentialCreateOptions without passing any public-key credential parameters. It calls fido2.MakeNewCredentialAsync with positional arguments: the raw attestation, the options, a one-argument credential-id callback that always returns true, and null. It stores the result in a Fido2.CredentialMakeResult. The newer library drops that shape. Creating options now also takes the allowed key algorithms, so I pass PubKeyCredParam.Defaults instead of picking algorithms myself. MakeNewCredentialAsync now takes a MakeNewCredentialParams object and returns a RegisteredPublicKeyCredential directly.

I fill AttestationResponse, OriginalOptions and IsCredentialIdUniqueToUserCallback. The callback now takes two arguments, and it keeps always returning true, so duplicate credential ids are still accepted as the comment says. Callers that build the DBAccess probably need to read Id, PublicKey and SignCount from the new result type.

LoginUser needs the same kind of update. Its VerifyAsync call changes signature, and the counter is now read as SignCount. The user handle is also held in a local variable instead of being written back onto the response.

A test should confirm two things. A registration round trip still stores a counter and public key that a later login accepts. An empty user handle on login still tries every credential.